The self-weight end forces for trusses come out about 9.81 times too large. `truss.GetWeight()` already returns a force, yet it is multiplied by gravity again. Each end should carry half the truss weight, pointing down along Z, in every load combination that includes a self-weight load case. Today the oversized loads distort the optimization results.

In this builder, self-weight is applied at each truss end. When a point load belongs to a load case flagged `SelfWeight`, or a self-weight case has no force yet in a load combination, the code adds a Forces3D with Z equal to -truss.GetWeight() / 2 * 9.81 and a zero moment. Anchorages are skipped. The value from GetWeight is already a force, so the factor of 9.81 converts it twice. A weight of 100 therefore becomes -490.5 at each end when it should be -50. The fix is to drop that factor in both places and leave the halving, the sign, the anchorage skip and the "add only if not already present" check unchanged.

I could instead change GetWeight to return a mass, but other callers probably rely on it being a force, so I won't touch it. The sibling builder makes the same calculation and needs the same correction, including its comment, so the two stay consistent. It is worth checking whether anything else multiplies GetWeight by gravity. A test should pin a weight of 100 to -50 on Z per end, for both the per-load path and the load-combination fallback, and should check that anchorages get no self-weight.